The field in the slider script that holds the saved difficulty for the selected image is called `tmp`, which tells a reader nothing about what it stores. The code around the continue button is harder to follow than it should be. It should have a descriptive name, with no change in behaviour.

OnEnable resets the slider to 9, sets SpriteGenerator.dificult to 3, and reads PlayerPrefs under the selected image name plus "LastDiff" into an int field named `tmp`. CheckIfContinueIsAvailable compares dificult against that field. When they differ, it deactivates continuePuzzleButton. The comments already explain that the stored value is a grid side length and that a missing key gives 0, which never matches. Still, the name `tmp` suggests a scratch variable, not persisted state that lives across calls. I rename it to `lastDiff`, which matches the PlayerPrefs key suffix.

The field is private, so the only uses to update should be in this class: the declaration, the assignment in OnEnable, the comparison in CheckIfContinueIsAvailable, and the comment that says the value may be compared before it is loaded. I'll search the file once more to make sure no other reference is left. The field is not serialized, so renaming it should not lose any inspector data. Because the logic is unchanged, a test would only need to confirm that the continue button is still hidden when the current difficulty does not equal the stored value, including when no value has been saved.